Across the inventory and report forms, the using lists have filled up with namespace imports that nothing uses, some of them from unrelated modules. A few forms also take their message strings from ZenbeVia's resources rather than this project's own. The goal is lean imports and project-owned resource strings, with no change in behaviour.

In frmSalesQuotation the header imports namespaces such as DevExpress.Data.Mask, BriterelePOS.VAT, ZenbeVia.Web.UI.WebControls, JalroNia._RestaurantEnterprising and the BriterelWinERPServices Docs and Emails namespaces. I believe none of them are used by the form, though I still need to confirm it against the build. Removing them makes the real dependencies easier to read. It also drops ties to assemblies this form has no reason to touch.

One risk is ambiguity: with ZenbeVia imported, a bare `Resources` reference could resolve to the wrong class. So I'll add a file-scoped alias to JalroNia.Properties.Resources inside the namespace, next to the existing General alias, and frmItems gets the same alias. Elsewhere, explicit ZenbeVia.Resources message references become Properties.Resources. That only works if JalroNia's resource file has the same keys, such as INVALIDATE0001 and CreditStopped, so I need to check that. The build is the main test. After that, a validation failure should still show the same message text.